The Oráculo connection screen lacks an automated check. Saving the prefilled connection should show a single "DB Control - Aviso" message. It should not store the password exactly as typed, and it should leave the Oráculo database queryable. Without a test, a regression could silently break that connection.

The existing tests exercise password changes through `troca.AlterarSenha` with `Sessao.SenhaAdmin`. Nothing drives `FormConexaoOraculo` end to end. I want a test that shows the form and asserts that `txtSenha` is prefilled with "DbControl#Local1". It then clicks `btnGravar` through the `Privado` helper, the same way the private controls are reached elsewhere. A `Mensagens` wrapper captures the dialogs, so the run doesn't block on a message box and I can assert that the only caption is "DB Control - Aviso". Driving the form rather than calling a save routine directly covers the real button wiring.

After the form and the message capture are disposed, I check what was persisted. `Campo1` in `DadoEntidade` for `Entidade_id = 4` and `Descricao = 'Senha'` must not equal the typed text. A real query through `GetBuscaDinamicaOraculo` against active `Colaboradores` must return rows. That second check proves the saved settings actually open the Oráculo database. It also means the test depends on a local Oráculo database that has at least one active collaborator.